In the building range checks in HeroAttack, the local counter is called `num`. A reader has to trace the loop to see that it counts how many of a building's sample points lie outside the hero's range. The counter should carry a name that says what it counts, with behaviour unchanged. That keeps the drop-when-all-six-outside rule easy to read and review.

Two branches of the range check do the same thing. Each takes the building's sample points from Building6AngerPos, using the facility's tile, and then counts the points whose distance from `pos` is greater than `range`. If that count is at least 6, the check returns true. Per the comment, this means the building is dropped only when all six points are outside, and any one point inside keeps it. The name `num` hides this meaning. That is the only problem. The logic itself is fine.

I am renaming the counter to `outsideCount` in both branches and leaving the comparison, the `>= 6` threshold and the loop exactly as they are. Pulling the duplicated loop into a shared helper would be tempting. I am leaving that for now so this stays a pure rename, matching the other renames of `num`/`temp` in this batch. Since the variable is local, nothing outside the method has to change. The existing behaviour should still be pinned by a test: five points outside keeps the target, six outside drops it.